The script bindings for flow steps, flow definitions and flow lines, along with helpers such as the mail and socket functions, turn script arguments into .NET strings, integers and booleans through methods whose names (him, hii, hik) say nothing about what they return. Anyone reading or adding a setter has to look up each call to learn whether it yields a string or a number, and mistakes are easy to miss. The conversions should carry names that plainly state their result type, and every script-visible setter and function should keep behaving exactly as it does today.

Each setter in this step binding follows one pattern. It takes a FlowDefineStepObject and the argument array, converts args[0], writes the result onto the model from step.GetModel(), and returns this so script calls can chain. The string properties (Sno, Name, Remark, FormSno, DefineSno, ActorSno, Tag, CusField, ActorField) go through him(). The integer properties (ActorType, RoleJoinModel, CancelEnable, Px, Py, ActorLevel, ApproverNull, NeedActor and the Is* flags) go through hii(). Nothing in those names hints at that split, so the property type is the only clue to what each call returns.

That is the whole problem. The conversions work, but their names are unclear, and the same names appear in the flow definition wrapper, the flow line wrapper, SendMail and the socket query functions. SendMail also uses hik() for its boolean arguments. A reader has to keep a private key in their head: him means string, hii means int, hik means bool. A wrong pick, such as hii on a string property, would only surface through a type error or a surprising value.

I'll give the conversions descriptive names: ToStringValue for the string case, ToInt32 for the integer case and AsBoolean for the boolean case. Then I'll update every call site in one pass. I could add the readable names as wrappers and leave the old ones in place. That would leave two spellings for the same operation and let new code keep using the obscure one, so I would rather rename fully and let the compiler find every caller. ToStringValue avoids clashing with the ToString every object already has, which would be easy to misread or resolve to the wrong overload.

Behaviour must not change. The setters still index args[0] without a length check, so calling one with no arguments still fails the same way. The socket helper's comment already says missing arguments throw IndexOutOfRangeException, and I won't touch that. ActorType still stores whatever integer comes out of the conversion with no range check, as its comment says. SendMail's attachment arguments still use as-casts and become null for anything other than a HashObject or HashListObject. For undefined or null script values I expect the new methods to return exactly what the old ones did. I still need to check that the JsInstance definitions are renamed rather than reimplemented, so that handling of fractional numbers, numeric strings and null stays as it was.

Outside this step binding, the same rename is needed in the flow definition wrapper (Sno, Name, Remark, DefaultFormSno, LevelType, CancelEnable, SupportAttach, SupportImage, CusField), in the flow line wrapper (Sno, Name, DefineSno, FmDeStepSno, ToDeStepSno, FromPort, ToPort, CusField), in SendMail, and in QueryWebSocketText, QueryTcpText and QueryTcpBytes. Other bindings probably call the old names too. A full build after removing them is the reliable way to catch them all, followed by a search for any reflective or string-based use.

Tests should check that, for each binding, a string setter called from script stores the expected string and an integer setter stores the expected int. A numeric-string argument passed to an int setter such as Px should convert as before. SendMail should still read its boolean flags correctly from true, false and falsy values. Each setter should still return this so chained calls keep working. Calling a setter with no arguments should fail the same way it does now.